Two small accessors in the motion-detection code compute a value, store it in a single-use local, and only then return it. The FPS property and the method that builds the red motion-pixel bitmap should return their values directly, so the code is easier to scan. Behaviour must stay exactly the same.

The FPS getter divides `frames` by `startCapture.Elapsed.TotalSeconds`, casts the result to int, assigns it to `fps` and returns that. The motion-image method checks for a null case first. It then creates a `WriteableBitmap` sized from `vidFormat.PixelWidth` and `PixelHeight`, passes it to `motion.PaintMotionPixels` with `Colors.Red`, puts the result in `bmpWithMotion` and returns it. Neither local is used anywhere else, so each one only adds a line to read. I will return the expressions directly. I am not folding the `motionPixelBmp` construction into the call, because keeping that named local still makes the bitmap's size clear.

The cast and the truncation stay exactly as they are. The comment's examples, 50 frames over 2.5 s giving 20 and 59 over 3 s giving 19, must still hold. The early return of null is not touched. No callers need to change. An existing test would probably pin the FPS truncation cases and confirm the motion bitmap has the same dimensions as the video format.